The bug-hunting logger can only write raw lines and arm the cache probe. When players report a light dying, liquid vanishing during a pour, or things decaying too fast, the log holds nothing useful. I want it, while enabled, to report pours (start and finish, with amount and which containers), flashlight-type items only when they die or come back, and a decay count. Every ten seconds it should write one summary line with the existing evidence probes plus a new probe for a suspected text-rendering memory leak. This turns vague bug reports into logs we can act on.

Right now the diagnostic class has an arming step that sets `_armed` and hooks `EvidenceCache` through Harmony, and a `Write` that returns early unless logging is on and then prefixes lines with "[findthebuginator]". Nothing feeds it game events. There is also no periodic roll-up, so the evidence the probes collect is never reported. I'm adding a second probe for a TMP memory leak, armed next to `EvidenceCache`. Its `Arm` and `Evidence` methods, and `FixGuiLayout.Evidence`, probably live in other files and still need a look to make sure they exist with those signatures.

The design keeps all of this as static entry points that patches elsewhere call, each gated on `On`. Pours are rare and worth a line each. I log start and done separately, so a pour that starts and never finishes stands out. Containers are identified by the owning `Item`'s id when there is one, otherwise by the object name, plus the instance id, so two identical bottles can be told apart. Decay fires far too often to log per call, so I only count it and print the count in the summary, clearing `_decays` after each summary. Flash checks probably run every frame. So `NoteFlash` decides "dead" from condition at or below 0.05 or a battery with no charge. It remembers the last state per instance id and writes only on first sight or a change. When the map grows past 500 entries I just clear it. I prefer that to an LRU: the worst case is one repeated line per live light after a clear, which is acceptable for a diagnostic.

The summary timer uses `Time.unscaledTime` so pausing or slow-motion doesn't stall it. The first `Tick` only schedules the first report ten seconds out rather than printing immediately. Someone has to call `Tick` from an update loop, and the pour, decay and flash hooks have to be patched in. Those are the other pieces of this work and probably sit in the patch classes. I'll confirm where each note gets called. Null items return early in the decay and flash paths, and a null container prints "null" instead of throwing.

A test should pin down a few things. A light held in one state produces exactly one flash line, and another line appears when its state flips. The map is cleared once it exceeds 500 entries. No summary appears before ten seconds, and one appears on each ten-second boundary after that. The decay counter restarts at zero after each summary. With logging off, none of these entry points write anything.